The GameManager has a misspelled private field, newSgement, which holds the most recently activated snake segment. This sits alongside other unclear and misspelled names across the project's scripts. The field should be spelled correctly so the code reads cleanly and stays searchable, with no change in gameplay behaviour.

In GameManager, the private GameObject newSgement is set when the growth loop finds an inactive pooled segment. That segment is added to SnakeBody, stored in the field and reactivated. The misspelling makes the field hard to find by searching for "segment", and it reads like a mistake. I'll rename it to newSegment at the declaration and at the assignment inside the loop over pooled segments. Because the field is private, nothing outside the class can refer to it. Unity does not serialize private fields without an attribute, so scene and prefab data should not depend on the old name. I still need to check for any other uses of the field later in this file.

This fits a wider cleanup happening in the same pass. The adjacendtTiles method in LegitAStar becomes adjacentTiles, and vague locals in Tile and turretClass get clearer names. Behaviour must stay the same. Growth still reuses an inactive segment from the pool, and it still adds nothing when every pooled segment is active. The only check needed is that the project compiles and that growing the snake works as before.